The ranged hero attack script uses names that hide what they hold. The per-hit damage is kept in a field called m_FloatValue, and the temporary sound source in both hit handlers is called m_AudioSource1, a numbered name with no partner. Anyone reading the damage code has to work out that the "float value" is the damage just dealt. I want these names to say what they mean, in line with the naming cleanup under way in the other hero controllers. Gameplay must stay exactly the same: same damage, same sounds, same timing.

The script has two trigger handlers, one for an EnemyController and one for an EnemySubController. Each one can play a hit sound once through a throwaway "AudioPlayer" GameObject. It then computes damage as Mathf.Max(10f, m_AttackPower minus the target's m_Armor), stores it in the private field m_FloatValue, subtracts it from m_CurrentHp and sets the blood bar to the remaining HP fraction. The field is written and read on consecutive lines. The sound source is a local named m_AudioSource1, created by AddComponent, given the clip loaded from "Audio/" plus m_Sound and the effect volume, played, and used to schedule destruction of its GameObject after clip.length.

Neither name is wrong, but both cost the reader effort. m_FloatValue names a type, not a role. m_AudioSource1 suggests that a second source exists somewhere, and none does. The melee attack controller has the same m_FloatValue field with the same damage formula. The hero and follower controllers are getting sp and sp1 replaced with descriptive blood-bar names. So this file should follow the same conventions, and the shared concept should carry the same name in both attack controllers: m_HitDamage for the field and m_AudioSource for the local.

I am choosing a plain rename and not a deeper restructuring. The code suggests a few bigger moves. I could turn the damage into a method-local variable, since it never needs to outlive the handler in this file. I could also pull the duplicated audio block and damage block out into shared helpers, because the two handlers are near copies. Both ideas are reasonable, but each changes structure and needs its own review. The melee controller also reuses its field for a UnityEngine.Random.value draw, so collapsing the field there is not a clean mechanical step. Keeping this to renames means the behaviour can be checked by reading alone, and the melee and ranged scripts stay parallel. Dropping the "m_" prefix on a local would match the loop-index cleanup elsewhere. However, the surrounding local m_AudioPlayer keeps the prefix, so I keep the local's style consistent with its neighbour.

Things to check before renaming. m_FloatValue is private and not marked serializable, so Unity does not persist it, and no scene or prefab data should break. Another class cannot reference it either. For the local, I need to confirm that the class has no field or other local already named m_AudioSource. A clash there would either fail to compile or silently shadow a field. I also need to rename every use inside each block, including the clip.length read in the Destroy call, which the comment notes throws on a null clip. The comments around the damage line talk about the formula, not the old name, so they carry over unchanged.

Beyond this file, the melee controller's field and its uses should get the same rename so both scripts say m_HitDamage. HeroController and HeroSubController get their blood-bar sprite names replaced at the same time. Any other script that copies this audio pattern with a numbered local probably wants the same treatment, and that needs a search across the project.

There is no new behaviour to test, so the check is that nothing moves. The project should compile. A hit on each enemy type should reduce m_CurrentHp by the same amount as before, including the floor of 10 when armour exceeds attack power. The blood bar value should equal current over max HP. The hit sound should play once per m_IsPlay cycle, and its AudioPlayer object should be destroyed after the clip length. Running one ranged hero against both a leader and a sub enemy covers both handlers.